Services in the portal settings can be backed by a mobile map package on the device, like the "Lighting" service in our test portal. Nothing checks that these behave like ordinary services. Its layers should appear on the map and under the service in the Add Data list. They should switch off and on from there and from the Maps list, and Identify should find their features. A corrupt or unreadable package file must not break anything: the service just has no layers, and it opens normally once a good file is in place. A downloaded area should also carry the package.

The add data tests here cover only the "Test Assets" service. They check that its layers go on the map, show in the list, toggle, and get cleaned up through CloseTool. Nothing covers a service whose data comes from a mobile map package file, and that path is different in two ways. The layers come from opening a local file rather than a remote service, and the opened package is held on the MapService as OpenedMMPK. If that handling goes wrong, the likely failures are quiet ones: no layers appear, visibility toggles do nothing, or a failed open sticks.

I want the tests to start from the state a real device would be in. The package file should sit where the download tool installs it, which is the folder EFUtils.GetMMPKDirectory returns, created if it is missing. The service's layers are then added the way the add data tool adds them, by calling AddLayerToMap with LayerLoadType.MapServiceLayer on the service labelled "Lighting" taken from OperationalLayers. I could drive the whole download flow instead. That is slow, and it belongs in the startup test, which I am extending separately: Identify there should now report "Results: 4" and list "Lighting". Before touching anything I wait for m_InitialLoad to clear, so the config load does not race my setup.

The happy-path test copies Lighting.mmpk from the test output's portal folder and waits until two map layers carry the service label as their Id. It checks they are Streetlights and ServicePoints, in that order. The Add Data list shows them the other way round, ServicePoints above Streetlights, both checked, and I pin that order too. Tapping Streetlights should hide only that layer, and tapping it again should restore it. Tapping the service in Maps should hide and then show every layer together. Last, I navigate to a known Web Mercator point and tap the centre with Identify. The selected description should read "Streetlights - SL-1". That needs TapFromCentre in MapToolsTests to be internal rather than private.

The unreadable case matters most. I write the text "not a zip" as the package and expect OpenedMMPK to stay null. The Add Data tool should report no layers, and no map layers should carry the service Id, without the UI throwing when the service is expanded. Then I copy the real package over the same path and add the service again, and I expect two layers. That pins the real requirement: a failed open must not be cached, so the production code probably has to retry whenever OpenedMMPK is null rather than remember the failure. I also need to check that the loader does not keep the bad file open, or the copy over it may fail on some platforms.

Cleanup must be thorough, because every test shares the map and the device folder. CloseTool alone does not know about the package. So a helper takes the package layers off MainMap, drops the IdentifiableLayers whose ParentLayerName is the service, and resets OpenedMMPK to null. It then deletes the file and any sibling ".d" directory, which is probably where the package is extracted or unpacked. The happy-path test also taps Pan first, so Identify stays inactive for later tests.

Beyond these tests, the production side probably needs work: opening the package from its device path, putting its layers on the map with the service label as Id, registering them as identifiable, and having the download include the package. I still need to confirm each of those against the code.